The item window and the skill list window each have a test that scrolls down to reach the last entry under the equipped one. Each test sets up its own save, so neither covers the case where a player owns many items and many skills together. We want one test that opens both windows in turn on the same save and checks that scrolling down brings the last item into view, and then the last skill. Both lists share a unit detail screen, and opening one window after another could expose problems the separate tests miss.

At present there are two separate facts in ItemWindowTests. One sets HaveItem1 through HaveItem7, clicks OpenItemWindow0, scrolls "ItemList" by 0.7 four times with a 0.2 run between each, and checks that an ItemPlate with itemID 7 exists. The other sets HaveSkill1 through HaveSkill6, clicks OpenSkillListWindow0, scrolls "SkillList" the same way, and checks for a UILabel whose text is SkillData.SkillNameJp[6]. Each one starts from a fresh Play setup, so the two windows are never used on the same save and never one after the other.

I want to merge them into one test. In the setup callback I set HaveItem i for i from 1 to 7, and HaveSkill i to 1 when i < 7 and 0 otherwise. That gives seven items and six skills, the same counts the two tests used. Then I loop over the two list names. For each one I click the matching open button and run the same four scroll-and-run steps. The item assertion runs inside the loop, followed by a click on "CloseItemWindow", so the skill window opens from the detail screen and not on top of the item window. I am assuming that button name is right; I still need to check it against the scene. The skill label assertion can stay after the loop, since SkillList is the last list opened.

This one test should show that the last row is reachable in both lists on one save, and that closing the item window does not stop the skill list from scrolling. The scroll amount and step count stay the same as before, so any failure points to the two windows interacting, not to a change in how far the test scrolls.